The wrapper's typed entity classes still carry the old TELVELOR prefix, while the rest of the library is moving to the ADN prefix. GetUserById2 in the version 3 wrapper should use the ADN-prefixed system user type, so that its signature matches the renamed base declaration and the project keeps compiling consistently.

GetUserById2 currently declares its return type as TELVELORDynSystemUser, and it builds that same type from the wrapper and the user id. It then fills the object with adminRetrieve and traces inside the same try block as before. Other members of the wrapper family, such as InstantiateTemplate, SendEmail and FindSystemUserByDomainName, are switching to ADNDynSystemUser, ADNDynEmail and related types. Because GetUserById2 is an override, its return type has to match whatever the abstract base declares, so it must follow the rename. I only touch the type name: the return type, the local variable and the constructor call. The tracing, the error wrapping and the adminRetrieve call stay as they are.

The rename is not uniform. Some signatures still keep TELVELORDynCustomer, TELVELORDynAccount and TELVELORDynContact, so I rename only the system user type here. I still need to check that the base declaration and every caller of GetUserById2 use ADNDynSystemUser. A build is the main check. Beyond that, a test should confirm that GetUserById2 returns a populated user object for a known id.